Two visual components misbehave. A spinner set to turn about its X axis actually turns about a different axis, so the axis options don't do what their names say. A slider-style progress bar samples a window of its image wider than the image itself, so it shows the wrong part of the texture. Both should behave as named, with tests that keep them that way.

In SimpleRotations the XAxis option builds its rotation with Vector3.forward and ZAxis uses Vector3.left, in both the world and local branches. The existing comment even admits each turns about a different axis than its name. I'll swap them so XAxis spins about left and ZAxis about forward. Left rather than right only flips the direction of spin, so the test should compare the magnitude. After a few frames, the object's rotated right vector should still lie on the x axis, and its up vector should have moved. That second check matters: if nothing spins, the first assertion passes anyway. I still need to check that the default Rotation speed is nonzero.

In ProgressBarMesh the Slider rect starts at 1 − progress but keeps width 1.0, so it runs past the right edge of the image. The width should be progress, so the bar shows exactly the last progress of the image. The test sets progress to 0.25 and expects u values of 0.75 and 1 on the first two vertices. That probably matches how AddSprite orders corners, but I should confirm it.